When a consultation record already exists, saving reloads it, and the secondary diagnosis text and ICD-10 code the user typed can be lost on the way. Those on-screen values should stay in the data through the rest of the save, across every form that shares this save flow.

Right now, when mData.MedicalRecord_HoiChanID > 0, the save copies ChanTalmefen_KemTheo and ChanTalmefen_KemTheo_ICD10 into locals, then reloads mData. After that reload, mData holds the stored values, not the edited ones, until a later assignment puts the locals back along with the other fields. The next step is the entry-date check against the admission date, which sends focus back, probably with an early return. If any check like that exits before the later assignment, mData is left with stale diagnosis values. I'd rather restore the two fields right after the reload block than move or remove the later assignment. The later assignment stays as it is, so setting the fields twice does no harm.

The sibling forms have the same shape and need the same restore right after their reload. A test should save with an existing HoiChanID, an edited secondary diagnosis and a failing entry date. It should then check that mData still holds the edited text and ICD-10 code.